Menu visibility checks for product permissions convert the menu's product id to text before looking it up in the user's allowed-products list, so access depends on a string form matching exactly. Nearby menu click handlers turn the string "|" into a character at run time just to split the button content. The same text-based comparison habit appears in session-expiry checks against code 109. Product lookups and the pipe split should use their natural types directly, so menu access no longer hinges on how an id happens to be formatted. Behaviour for valid data should stay the same.

Today the menu code decides whether a top-level menu, or an "MF" or "IPO" submenu, is allowed by calling `User.AllowedProductsList.ContainsKey` with `ProductID.ToString()`. That means the list is keyed by text, and a match depends on the id's string form lining up exactly with whatever was stored. Elsewhere, the click handlers read `browserAndId` from the control's content, split it with `Convert.ToChar("|")`, parse the first part into `BrowserMode`, and in mode M2 take the second part as the HTML page name.

The root of the awkwardness is that values are round-tripped through strings when their real types are already at hand. For product permissions I want the lookup keyed on the product id itself, passing `ProductID` straight to `ContainsKey`. That only compiles and behaves correctly if the allowed-products list is keyed by the same type as `ProductID`, so the place that builds `User.AllowedProductsList` has to change with it; I still need to check every caller that fills or reads that list, since any remaining string-keyed use would break. I prefer fixing the key type over keeping strings and normalising both sides, because normalising would just move the formatting fragility somewhere else. The same reasoning applies to the session checks against 109 in other files, which become plain integer comparisons.

The pipe split is simpler: a character literal `'|'` does the same as `Convert.ToChar("|")` without a run-time conversion, so the split and the `Enum.Parse` call, which stays case-insensitive, behave as before. Content without a `'|'` still fails on the `[1]` index in mode M2 exactly as it does now; I am not changing that here.

A test should pin down that a menu or "MF"/"IPO" submenu whose product id is in the allowed list is still shown, and one whose id is absent is not, using ids that would have been formatted the same either way. A second check should cover button content such as "M2|file.html" resolving to mode M2 and the page "file.html", and "m1|…" still parsing as M1.